Generating genealogy keys for a facility runs into keys the facility already holds. The next number comes from the highest sequence of the same format, but a key typed in by hand, or one written under another format with the same prefix, can already carry the string the generator is about to produce. A request for several keys then collides part way through instead of handing out fresh ones. The generator should pass over every number whose key the facility already has and still return exactly the quantity asked for, so that keys stay unique within a facility.

Today INSERT_SQL builds a recursive counter N from 0 up to @QUANTITY − 1. For each I it inserts SEQUENCE_NO @NEXT + I and a key that is either the trimmed @KEY or @PREFIX followed by @NEXT + I zero-padded to @LENGTH. @NEXT comes from the settings query, which looks only at the MAX(SEQUENCE_NO) of the same facility and format, or at START_NUMBER. Nothing checks the generated strings against GENEALOGY_KEY values the facility already has. A manual key, or a key from another format that shares the prefix, can therefore match one of the new keys, and the insert either fails or writes a duplicate.

I want the statement to skip taken numbers and still write @QUANTITY rows. The counter now runs while I < @QUANTITY plus the count of the facility's GENEALOGY rows. That yields at least one more candidate than the facility has keys, so even if every existing key lands in the range, enough free numbers remain. I compute SEQ and GKEY in a subquery, drop any GKEY already held by the facility (all formats, not just this one), order by SEQ and LIMIT @QUANTITY. Each key keeps its own number, so SEQUENCE_NO jumps over the gaps. I prefer this to moving @NEXT forward in C# and retrying, because one statement avoids a race between reading and writing, and RETURNING still gives the caller the keys actually made.

Edge cases: when @KEY is given and the facility already holds it, no row is inserted. The callers still need a look to confirm they treat an empty RETURNING as a refusal. NOT IN returns nothing if any GENEALOGY_KEY is NULL, so I should check that the column cannot be null. Tests should give a facility a key equal to PREFIX plus the padded @NEXT, ask for three keys, and check that three distinct keys come back, skipping that number. A second test should cover a held manual @KEY.